Concession card icons do not show reliably. Each card type (health care, pensioner, seniors, veterans, veterans gold, and the fallback for unknown types) should display its own embedded image. Today the lookup gives no clear hint about which assembly holds the images, so it can fail to find them. The welcome screen backgrounds have the same problem and need the same fix.

The switch on _cardType in ConcessionCard sets Icon by calling ImageSource.FromResource with the embedded resource name and a literal null as the second argument. Xamarin.Forms has one overload that takes a resolving Type and one that takes an Assembly. A bare null either makes the call ambiguous between the two or leaves the framework to guess the source assembly from the call stack. Either way, the icon for names like "BralaVik.Images.Concessions.healthcard.jpg" is probably not found, or the code does not build cleanly. The welcome page's rotating BackgroundImage uses the same pattern with null.

I'll pass typeof(ConcessionCard) in every branch, including the default "unknowncard.png" case. That picks the Type overload without ambiguity and ties the lookup to the assembly that defines the model, which is the one embedding the images. I could instead pass typeof(ConcessionCard).GetTypeInfo().Assembly to the Assembly overload, but the Type form is shorter and reads the same everywhere. WelcomePageModel gets the same fix with typeof(WelcomePageModel), and new model classes should follow it from the start. The resource names stay as they are, so they still need to match the embedded manifest names exactly. A test should build a card for each known type and for an unrecognised one, then check that Icon resolves to a readable stream, with the unknown type getting the png fallback.